Validation of customs office codes on CustomsOfficeCode is unreliable: the pattern does not require the whole value to be exactly 2, 5 or 8 digits. Valid codes should pass and malformed ones fail, the same way in every data-object version that carries this rule.

The property carries a RegularExpression attribute of three bare alternatives: two, five or eight digits, with no anchors and no grouping. How that behaves depends on how the pattern is applied. A plain search accepts any string that merely contains two digits, such as "123456" or "AB12". A check that the first match covers the whole value probably goes wrong the other way. The two-digit branch matches first, so a valid five- or eight-digit code can fail.

I wrap the alternatives in a non-capturing group and anchor it with ^ and $. That gives one meaning under either reading and adds no capture group. Anchoring each branch separately would also work, but it is longer and easier to get wrong.

The same unanchored pattern appears on the customs office code properties of the other data-object versions. It also appears on the CommodityCode pattern (2, 4, 6 or 8–10 digits), so I fix those the same way.

Tests should accept values of exactly 2, 5 and 8 digits. They should reject 3, 6 and 9 digits, and reject digits with surrounding letters or spaces.